Field tests tap monsters and avatars where the camera projects them, even when that point is off the screen. No real finger can touch there, so the tests act in ways no user could. Taps should land only where a player can reach, walking the character closer first if needed.

Right now this test takes the slime from FieldTests.Monster and passes its position to FieldTests.Tap. That helper projects the point through the field camera and hands the result to FieldLogin.Tap with no check, so a tap can fall off the screen. Touches now asserts that every point is on the screen, which means that route breaks. FieldTests.Tap is being dropped in favour of FieldLogin.TapOn taking a Func<Vector3>, and TapOn walks the player until the point shows. I pass a lambda rather than a fixed position because a monster can come back somewhere else, and the spot has to be read again after each walk.

The guardian skill waits for the next tap on a target. If the player walks while it is the focus magic, the ground taps of the walk could use it up. So I look up the slime and call WalkUntilShown before touching BtnGuardian. Once the skill is chosen, TapOn should need no further walk. The test still has to show the slime dying and "-100".